When a row edit in a DataView-bound grid is committed or cancelled, the underlying DataRow is never touched. Committed edits are not accepted and cancelled edits are not rolled back. Committing should accept the row's changes and cancelling should restore its original values.

UpdateRow and CancelUpdateRow get the row with GetRow(rowHandle) as DataRow. The comment there says why this fails: GetRow hands back a DataRowView, not a DataRow. The cast always yields null, the null guard skips the call, and AcceptChanges and RejectChanges never run. Casting to DataRowView and taking .Row would also work, but GetDataRow already expresses "the DataRow behind this handle". I want both methods to go through it, so the unwrapping lives in one place. I still need to check that GetDataRow returns null for handles with no data row behind them, such as group or invalid handles. That way the existing null guard keeps those calls as no-ops.

A test should bind a DataTable through a DataView, edit a row, then call UpdateRow and expect RowState to be Unchanged with the new value kept. A second case edits a row, calls CancelUpdateRow, and expects the original value back. An out-of-range handle should not throw.